The color style search helper in TLS.Classes.ColorStyles names its parameter as if it received a border style, although it takes a ColorStyle. The parameter name and its documentation should describe what is actually passed, so readers and IntelliSense aren't misled.

SearchFunction takes a ColorStyle but calls it borderStyle, and its XML param doc repeats that name. It returns true for a null or empty search text. Otherwise it wraps the text in wildcards, converts it with WildCardToRegular, and matches it case-insensitively against the style's Name. The name probably comes from a copied border-style helper. It is misleading because the method has nothing to do with borders. I am renaming the parameter to colorStyle and updating the param tag so the doc still lines up with the signature.

Behaviour does not change. The wildcard wrapping, the empty-text shortcut and the IgnoreCase option stay exactly as they are. One thing still needs a look: any caller that passes this argument by name (borderStyle:) would break, so I should search for named-argument uses. A test only needs to confirm that matching is unchanged, for example that "red" matches "Dark red border" and that an empty search matches everything. This belongs with the other naming cleanups in the alignment and info-label code.